The tower-challenge message handler imports the ALDAREX namespace wholesale next to ZMG and relies on it to resolve GameDataMgr, FaceCenter and LevelMgr by their short names. As the surrounding UI and message files move off blanket ALDAREX imports, this file should follow. Every reference to those ALDAREX managers should be explicit and unambiguous, so that whichever namespaces the file imports cannot change what a short name resolves to. Tower status, buff pushes, sweep rewards, box rewards and battle entry must keep behaving exactly as they do now.

Today the handler starts with using ZMG and using ALDAREX. It reaches the shared managers through short names: GameDataMgr for kruunuData, quickSweepData, propData and heroData, FaceCenter.OpenRewardsFace for the reward popup, and LevelMgr.EnterCheckPointPVP for battle entry. The logic around those calls is fine. The fragile part is that every one of them depends on the compiler finding the name through a blanket namespace import.

The neighbouring mediators for quick sweep, the tower face and mail are dropping their blanket ALDAREX import and spelling out ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.NotifyMgr at each use. QuickSweepFaceMdt already called ALDAREX.FaceCenter.OpenSceneSweepFace in qualified form. The goal is for the ALDAREX managers to be named explicitly wherever they are used. With two broad imports in one file, a same-named type in either namespace would probably turn a short name into an ambiguity error, or quietly bind it to the wrong type. Qualifying each use removes that risk, so I follow the same pattern here.

I could keep the import and qualify only the names that might clash. I could also add aliases such as using GameDataMgr = ALDAREX.GameDataMgr. Both keep the short names, but the file would then differ from its siblings, and an alias is one more declaration that can drift. Full qualification is more verbose but plain and consistent. It also makes every touch of ALDAREX state easy to find. So I drop using ALDAREX, keep using ZMG, and prefix every GameDataMgr, FaceCenter and LevelMgr reference.

The risky part is what else in this file resolves through ALDAREX without my noticing. The file also uses PropUnit, KruunuSweepData and its nested Reward, KruunuInfo, KruunuAttrInfo, AttrBuffData, GroupData, ItemData, CfgMgr, EDebug, EString and JsClient, plus the Request and Response message types. For each one I need to check where it is declared. If any of them lives in ALDAREX, removing the import breaks the build, and that use needs the prefix as well. Other files call MsgKruunu.Instance unqualified, so the class stays where it is and keeps its name.

Behaviour must not change, including its current quirks. Req12011 still caches the hero list before sending. The Push12002 buff merge still replaces the list on an empty push and otherwise only updates or appends. The status reply still chains into Req12029 during a quick sweep. The stage-finish reply still clears the reward list, adds copper and honour, opens the rewards face and refreshes with Req12001. I am changing only how names resolve, not which objects the code reads or writes.

The main check is a clean compile with no ambiguity errors after the import goes. The same has to hold for the other files making the same switch. Beyond that, a quick pass through the tower flow should confirm unchanged results. The status reply should fill kruunuAttrInfo and raise KRUUNU_SetData. A buff push should update counts. A quick sweep should still raise QS_KRUUNU_AWARD. Stage-finish rewards should still show copper and honour. Any difference there would mean a short name had been bound to something other than the ALDAREX manager.